There is no test showing that an event-shop item already bought up to its purchase limit is refused. Tapping such an item should give the "You have bought as many as you can." message and never open the purchase confirmation, so players cannot overbuy limited event goods.

The shop tests cover popup packages and stamina charges, but nothing pins down the event shop's per-item purchase cap. I seed the user's purchase record straight into DataManager.instance.myEventShopItemMap, keyed 2, as a Data.UserESItem(2, TimeUtil.now, 1). I read the last argument as a count of one and the timestamp as "bought now", so the entry is probably not treated as expired. Seeding the map directly is simpler and more focused than driving a real purchase through the UI first. I still need to check that item id 2 really has a limit of one and that it shows up as EventShopItem#1 in the list.

After opening the shop with MainUI.m_eventShopBtn and tapping the item, the test should pin two things. ShopTaps.Message() must return "You have bought as many as you can.", and the tap report must not contain "EventBuyConfirm". That second check proves the confirm dialog is never reached, not just that some message appeared.